The shared Windows UI library that the reporting, alarm and map code depends on now lives under the VCom.Windows namespace instead of LanraBex.Windows. Code that still refers to the old namespace will not build. Every reference needs to point at the new namespace.

This report file imports LanraBex.Windows. In the loop that reads machine codes it also reaches the server tree through a fully qualified LanraBex.Windows.FrameworkWindowHolder.FrameworkWindow.ServerManager.TreeData.GetServerNodeByMachineCode call. Once the library's namespace is VCom.Windows, both the using directive and that qualified name stop resolving. The fix is a straight rename. I keep the fully qualified form, now written against VCom.Windows, instead of shortening it to FrameworkWindowHolder. That keeps the edit mechanical and avoids any chance of an ambiguous match against the WelneTro namespaces imported alongside it. No logic changes. The MechineCode attribute lookup and the null check on serverNode stay as they are.

The same rename has to run across the other reporting, alarm, report-manage and map files. That includes sub-namespaces such as Controls, Controls.Editor, Controls.DateTimePicker, Controls.Dialog, SystemDialogControl and UiDataGridViewControl, plus qualified uses like UiMessageBox, DialogResult and AlarmFilterWayUtility. The real check is a clean build with no remaining references to LanraBex. It is also probably worth searching XAML namespace mappings and project references for the old name.